Building a character's face corrupts the shared character prefab. Each build writes its textures, colours and renamed children into the loaded asset, so every later load of the prefab starts from the previous character's look. Building a second male character fails outright because the hair child can no longer be found under its usual name. Every generated face should instead be its own object with its own hair, face, skin, hair, clothes and pupil colours. Building any number of characters, of either sex, should work and leave the prefab exactly as it was.

Right now GenerarCaraGameObject loads "Prefabs/PrefabsComunes/Personaje" through Resources.Load and assigns that result straight to Objeto. Every later step changes the asset itself. The sex branch loads textures into the children's materials. In the male branch, "Pelo" is renamed to "Pelo" plus the two-digit hair number. After the branch, a block sets skin, hair, clothes and pupil colours. The method then returns ObjetoCargado, the asset, not a character of its own.

The root cause is editing the prefab instead of an instance, and that causes two kinds of damage. Every character built later inherits the previous one's textures and colours. The rename also breaks lookups: a second male build cannot find "Pelo" and throws. Even within a single male build, the colour block looks up "Pelo" after the branch has already renamed it, so that lookup comes back empty.

My fix is to Instantiate the loaded prefab, work only on the copy, and return the copy. That leaves me with the ordering problem inside one call. I could keep the colour block at the end and look up the hair by its new name. That would spread the sex-dependent naming into code that does not care about sex. Instead I am moving the colour block ahead of the sex branch. At that point every child still has its prefab name, and the branch is free to rename afterwards. I will leave a comment explaining why the colours come first, and reword the old comment: the rename now affects only later Find calls on this copy. I am keeping the rename itself, because other code probably identifies the hair by that name.

Two edge cases need care. Because the work now happens on an instance, renderer.material gives that instance its own material. Colours and textures therefore should not leak back into the shared material. The method now returns a live object in the scene rather than an asset. Any caller that used to Instantiate the returned value would now create a second copy and leave the first one stray. Callers that destroy or reparent the result also need a look. I need to check every call site of GenerarCaraGameObject and adjust it to use the returned object directly. The same goes for anything that compared or reused the prefab's children by name.

Tests should pin down three things. Building several male characters in a row must not throw. Two characters with different settings must show different textures and colours at the same time. After any number of builds, the loaded prefab must still have its "Pelo" child and its original look. At the game level, faces that are tracked by their drawing, such as the hit-tracking in the mole game, should stay distinct from one another. Those runs should also finish without errors.